When I export an employee's incidences to Excel, the alternate-row shading is wrong. The grid holds the flag columns flagEditar and flagAutorizado, which are not exported, and the shading probably never triggers, or it spills past the last column that has data. Every even sheet row after row 3 should get the light fill across exactly the exported columns, so the report reads cleanly.

The export walks each grid row and writes its cells, skipping the flagEditar and flagAutorizado columns, while `colums` tracks the sheet column. Shading runs only when `colums` equals `dgvIncidenciasEmpleado.Columns.Count`, and it fills up to that same count. The column total includes the two flag columns, but they are never written. So `colums` probably never reaches the total and no row gets shaded, or the fill reaches blank cells to the right. The fix is to compute, once before the loop, how many columns really get written. That is the columns whose HeaderText is neither flag name. I use that count both for the end-of-row check and for the right edge of the fill range. Subtracting a fixed 2 would break if the grid has only one of the flags, or neither. Matching on HeaderText probably mirrors how the skip is decided, but that still needs a check against the skip condition so the two stay in sync.

The existing rule stays as it is: shading applies only when `rowCount > 3` and to even rows. A grid without flag columns gives the same count as before. A test should export a grid that holds both flag columns and check two things: even rows from 4 on are filled with #e4ebf2 from column 1 through the last written column, and nothing beyond that column is filled.